In the template list's selection handler, the local that tracks whether any template is selected is called `flag`, so a reader can't tell what it means. It should be renamed to say that it records whether any item is selected. This is only for readability, and the behaviour of the Delete and Export buttons must stay exactly as it is.

TemplateItem_SelectedChanged goes through every view model in m_TemplateList. It sets a local bool to true when any item has Selected set, then copies that bool into EnabledFlag on both m_ActionDelete and m_ActionExport. The logic is fine. The trouble is the name `flag`, which says nothing about what the value stands for. Other code nearby is getting the same treatment, with names like captionTaken and suffix, so I'm renaming this one to anySelected.

I'm keeping the full scan instead of breaking out early or using LINQ Any. The existing comment points out that scanning every item is what lets deselecting the last item turn both buttons off again, and I want this to stay a pure rename with no behaviour change. An empty list still leaves the buttons disabled. A test should check that selecting one item enables both actions and that clearing the last selection disables them.